The sign-in test for the ArcGIS Desktop add-in does not exercise real agent sign-in. Today the test harness hands the authenticator its own in-memory settings, with the organization "acme" and the stub tenancy address, and its own sign-in page. So the test never checks that the agent counts as installed only once it knows an organization from the host's appSettings. It also never checks which service tokens the user receives, or that the profile picture shown on the sign-in button can be fetched. The test should cover the agent's real sign-in path end to end.

The test today builds an AddIn whose SSOAuthenticator gets a MemorySettingsStorage preset with organization "acme" and the stub's tenancy URI, plus a PasswordSignInHost as its sign-in page. It then checks the LoggedIn event, the logged-in user and the redlining client's base address. That path never touches the agent's own kept settings, so the test cannot catch a regression in how the agent finds its organization. It also asks only for Access and Redlining tokens, which leaves any failure to obtain the task services token uncaught.

The harness is being reworked to match that. AddIn now takes an optional organization, configures the host's appSettings, sets a host SynchronizationContext and leaves settings to the agent. Only the sign-in page is replaced, through the static AgentSignInPage. In the test I first build an AddIn with no organization and assert that UserAgentInstalled is false, which pins down the installed condition. I then sign in with the default organization as before. The test name should say the sign-in goes through the agent.

After sign-in I want to pin down three things. The token cache keys, in sorted order, must be exactly the access, redlining and tasks API base URLs. I sort them because the order of dictionary keys is not guaranteed. The Auth0 user's picture URL must serve an image/png, because the sign-in button shows it. I fetch it with a static HttpClient. The existing checks on the client base address, assignments and sign-out stay as they are.